Several minigame scripts carry misspelled private field names: `angel` for an angle, `PMClobalFunc` for the global-function manager, and `text_atrrib` for an XML attribute. These mislead readers and make searching harder. The names should be spelled correctly, and behaviour should stay exactly the same.

In sc01_svet_class, Start computes the sprite's rotation. It takes Mathf.Atan2 of the negated x delta and the y delta between pos_begin and pos_end, multiplies by 57.29578 to get degrees, and applies the result through Quaternion.Euler on z. It stores each step in a private float named `angel`, which reads as a word unrelated to geometry. I rename it to `angle` at the declaration and at its four uses. A field named `angle` fits the comment just above, which already talks about the angle from the +y axis. The math and rotation stay exactly as they are.

The field is private, so only code inside the class can break, but I still need to search the class for any other use of `angel`. The same rename applies in sc01_svet_red_class. The matching `PMClobalFunc` and `text_atrrib` fixes go through the other scripts, including the static field and doc comment in UserDefinedClass. I leave the type name ManagerGlobaLFunc alone for now. A test only needs the project to compile and a rightward move to still rotate the sprite to -90 degrees.